When the mouse drag for the saturation edge/centre stretch or compress tools ends exactly on the circle's centre, the arrow-drawing code divides by a zero distance and throws. The tool should instead treat the release on the centre as the smallest circle, draw the arrow without failing, and apply the edit normally.

In the two arrow-drawing branches, the code squares endPtoCenter, takes the integer square root as the distance (num51/num52 and num57/num58), and scales the offset to radius by dividing by that distance. When the drag ends on the centre, endPtoCenter is zero, so the distance is zero. Integer division by zero throws, and the edit never finishes. Because endPtoCenter holds integer coordinates, any nonzero offset gives a distance of at least one, so only the exact centre gives zero.

I want the smallest fix: if the distance is zero, use Point.Empty as the scaled offset, so the line runs from endP to center_of_top itself. That fits geometrically, since there is no direction to scale along. I'd rather not skip drawing or clamp the distance to one, which would shift the arrow. The later num52 * 2 and num58 * 2 values can then be zero. I need to check they are not used as divisors further on. A test should end the drag on the centre for both the stretch and compress edge items and pin the resulting pixel colours, alongside the existing half-radius cases.